In the personal boundary update code, the loop variable for boundary-aware items is named `g`. That reads like a leftover from when these were GameObjects, and it hides what the value is. Please give it a descriptive name in both the distance-check loop and the cleanup loop. Behaviour must stay exactly the same; the goal is easier reading and maintenance.

The method has two places that work on `IPersonalBoundaryAware` values through a variable called `g`. The first is the indexed loop over `itemsEffectedByPersonalBoundaries`. It computes the squared distance from `personalBoundaryOriginPosition`, skips the origin's own transform, and calls `HideItem` or `ShowItem` depending on `ItemIsHidden` and the hide/show thresholds. The second is the `foreach` over `itemsInBoundary` in the disabled branch. It calls `ExitPersonalBoundary` on each item before the set is cleared.

The single letter suggests a GameObject, but these are interface instances, so I'll rename the variable to `item` in both loops. That matches the `HideItem`/`ShowItem`/`ItemIsHidden` vocabulary already in use. Each variable is local to its own loop, so the rename cannot collide with anything and affects no other file. I'll leave the misspelled `itemsEffectedByPersonalBoundaries` field alone, because renaming it would touch other code and isn't needed here. No comparisons or calls change, so existing behaviour tests should pass unchanged. A test would only need to confirm that hide, show and exit still happen as before.